When the server reports that the session's address changed, the address-change dialog offers Exit. Choosing it does not leave the program the way the menu's Exit does. It only closes the main window, and the reused windows refuse to close, so the program can stay running. The Exit answer should sign out and then end the program, exactly like the menu Exit. The tests for the address-change flow also skip the real prompt, so they can't catch this. They should drive the actual prompt for both the password answer and the Exit answer.

Today, in the address-change handling, the Exit branch calls ExitSignedOut. That method calls Close() on the main window and then reports success when con.sid is null. It depends on the window's closing to do the sign-out. That is not the path the menu Exit takes. The menu Exit ends its thread's message loop and closes that thread's windows, even ones that cancel their closing. The tests already show that the program's windows cancel their own closing. So a plain Close() on one of them probably leaves the process alive after the user asked to quit, or at best exits by a different route than every other exit.

The branch should do what every exit does: call SignOut() first and, if that succeeds, call SymphonyMain.Exit() and return. The old comment says the result is false when the user keeps the session at its question. SignOut probably asks the same question, so a refusal there still falls through to the normal continuation, and I'll check that. With that in place, ExitSignedOut has no caller and can go. I don't want to patch ExitSignedOut to keep the window's Close() and add an exit after it. That would still lean on closing-time side effects and duplicate the sign-out. Reusing SignOut plus SymphonyMain.Exit keeps a single exit path.

The tests need the most work. The password test currently builds an IPChangedForm by hand, fills it in, and calls ReSendPassword itself. That never exercises form.IPChanged or checks that the flag is cleared. I want it to answer the real modal through Ui.Answer, call form.IPChanged(), and wait until the main form is enabled again. Then it should assert that IPChangedFlag is false and that Monitor() reports StatusOK. That wait depends on windows being re-enabled after the dialog hides itself. The program's Main attaches SymphonyMain.EnableFormsAfterModal to Application.Idle, and tests don't run Main. So the Ui helper's static constructor needs to attach the same non-public static method by reflection. Otherwise form.Enabled may never come back.

The Exit-answer test can no longer just keep the window open with a Closing canceller, because SymphonyMain.Exit ends its thread's loop and closes that thread's windows. The menu Exit test already handles this by running the click on a separate thread with its own Application.Run and its own non-closing form, then joining with a timeout. I'll lift that into a Ui.InOwnLoop helper that returns whether the loop ended, and use it in both tests. Inside it, the Exit test arranges a click on btExit and calls form.IPChanged().

What the tests should pin down: after the Exit answer, the loop ends within the join limit and SymphonyMain.Connection.sid is null. The old session, queried through a fresh connection carrying the old sid, should report StatusLoggedOut, so the server really saw the sign-out. Afterwards the test must put the shared window back with ChangeFormMode(ModeSignIn), as the menu Exit test does. Calling Ui.SignOut wouldn't fit here, since the session is already gone.